When a player is given a lobby profile, the "profile assigned" lobby event fires before the profile is actually assigned, and it also fires when nothing gets assigned at all. Listeners then refresh from stale data. The event should fire only once the player's profile is really set.

Right now AssignProfile invokes EventType.OnLobbyProfileAssigned as its very first statement, before it computes newIndex, skips profiles already taken, adds the chosen one to selectedProfiles and calls config.SetProfile. Anything listening, such as lobby UI that reads the config, runs while the config still holds the old profile. It also gets notified on the path that steps past the end and returns null, where nothing is assigned. The doc comment even says the event fires regardless.

I'll move the Invoke to just after config.SetProfile, before the return. The early-return path then stays silent. The event still carries no arguments, so listeners have to read the state themselves, and that state is now current. I'll update the summary to match. A test should check two things: inside an OnLobbyProfileAssigned listener, the config already holds the new profile and selectedProfiles contains it; and stepping past the end returns null without raising the event. I still need to look at whether any listener relied on the event firing on that null path.